The Roslyn code-completion code is full of one-use local variables that only pass a value to the next line. Examples are the node in IsGeneric, the statement list of a method block, the child list in CapitilizeNode, and the unfiltered diagnostics in the incomplete-node check. They make short methods longer and harder to read. The code should be tightened so each such value is used where it is produced. Behaviour must not change: same results, same iteration order, same diagnostic filtering and cap handling.

Several methods here bind a value to a local and then use it exactly once on the next line. IsGeneric stores the result of GetGenericNode in a local only to compare it with null. The return-statement scan stores the Statements of the parent MethodBlockSyntax before looping over them. CapitilizeNode keeps ChildNodesAndTokens() in a ChildSyntaxList before recursing into each child. The incomplete-node check keeps the raw GetDiagnostics() result in one local and the Hidden-severity filter in a second. None of these locals except errors is read again, so they add lines without adding meaning.

I will inline each expression where it is used. I keep the errors variable, because the code after it goes on to apply ParserConsts.MaxDiagnosticCount to that sequence, so it has a real second use. I am not introducing helpers or rewriting the loops as LINQ. The recursive CapitilizeNode still queues one change per mis-cased keyword in the subtree, and the early exit on a ReturnStatementSyntax is kept. Inlining a foreach source evaluates it once, as before. The cast on refNode.Parent is still guarded by the is check.

The companion signature-help file has a similar split, span followed by span.End, and I will fold it the same way. Because nothing observable should change, the existing completion tests should pass untouched. If any are missing, I would add checks for IsGeneric on generic and non-generic positions, for keyword capitalization over a nested block, and for an error count that respects the cap.